In the word game, releasing the mouse when no word icon is being dragged still runs the drop-matching check. Releasing over an object with a short name throws an exception. A release should only be treated as a drop when it ends an icon's drag, and stray clicks should do nothing.

MouseClickUp casts a ray on every release. On any hit it compares hit.transform.name.Substring(7) with tempHit.transform.name.Substring(5). A name shorter than 7 characters makes Substring throw, which the existing comment already warns about. The release is not tied to a drag, so a plain click on the background or some other short-named collider reaches that comparison. tempHit may also still hold whatever an earlier press left in it.

I could guard the name lengths or test prefixes. That would still treat a release that ends no drag as a drop and still read a possibly stale tempHit. The cleaner fix is to enter the block only when _selectedIcon is nonzero, so only a release that ends an icon's drag is evaluated. I'll update the comment to match.

I still need to check that _selectedIcon really goes back to 0 after each release and is only set when a press picks an icon. Otherwise a later stray release would pass the new check.

A test should pin down three things. A click-and-release with nothing dragged throws nothing and changes nothing. A drag dropped on the matching target still matches. A drag dropped elsewhere still behaves as it does today.